The notification tests file also holds a purchase test and its helpers, which have nothing to do with notifications. That test drags purchasing and promise-library imports into a file that should only exercise notification scheduling. It makes the file harder to read and ties notification test runs to the purchasing setup. Other test files each carry their own copy of a frame-pumping loop as well. The purchase test should live with other purchase tests, this file should be left with notification concerns only, and no coverage should be lost.

Today this file ends its notification tests (the last one cancels notifications and asserts `manager.Scheduled` is empty). It then defines a `FixedValidator` that implements `IReceiptValidator`, a `DeliverPaidPurchase` helper that wires up a `UnityIAPProvider` and pushes a test purchase through `UnityPurchasing`, and the fact `APaidPurchaseWhoseReceiptIsNotVerifiedFails`. Those pieces are the only reason the file imports `RSG` and `UnityEngine.Purchasing`. The need is organisational, not a defect in behaviour: the purchase scenario is in the wrong home.

I am taking the validator stub, the helper and the fact out of this file together, along with the two imports that only they use. The remaining `System` and `TabTale` imports still serve the notification tests. I am not rewriting the purchase test. It should probably move unchanged into a purchase-focused test file, with the same assertions on the recorded receipts, the failed result code and the `BillerErrors.REMOTE_VALIDATION_FAILED` error. I still need to confirm that its destination exists and compiles against the same purchasing types, so the scenario keeps running and is not simply dropped.

The same tidy-up touches other test files. Each one has its own frame loop, with different iteration caps, and I am replacing those with one shared `GameRun.RunUntil` that returns whether the condition was met, so callers wrap it in `Assert.True`. One scene helper used to assert after the loop and include the joined `Log` in its failure message. That message no longer appears at those call sites, which is a small loss of diagnostics worth remembering.